Time-based unlock conditions use fixed date strings like "yyyy-MM-dd-HH-mm-ss", but their parsing depends on the player's system locale. On some machines it can throw or yield wrong dates, so unlock windows misbehave. Parsing should give the same result everywhere.

Right now the UnlockCondition_Time constructor turns startTime and endTime into startDateTime and endDateTime with DateTime.ParseExact and CultureInfo.CurrentCulture. The format is fixed and numeric, but the culture still chooses the calendar. Under a non-Gregorian calendar, such as Thai Buddhist, a year like 2024 is read in that calendar's era and lands on a different instant. A locale that can't map the value throws a FormatException during construction. These strings are data written by us, not input typed by users, so the culture must not change how they parse.

I'm switching both calls to CultureInfo.InvariantCulture. I'm not touching the format or the parse approach, because ParseExact with a fixed pattern is already right and only the culture is wrong. How IsUnlock compares the parsed times probably still needs a look, but it's outside this fix. A test should set CurrentCulture to a culture with a non-Gregorian default calendar, build the condition, and check that startDateTime and endDateTime have the expected Gregorian year, month, day, hour, minute and second.